Two comanda items are treated as the same item whenever their basic fields match, even when one has different complements, additional goods or observations. And when those lists are compared, a different order alone makes them unequal. Items should count as equal only when their basic data matches and their complements, additionals and observations hold the same entries, in any order. This matters because wrongly matched items can be merged or confused, while correctly matched items that were picked in a different order should still be recognised.

The Equals override computes basicEquals, then compares the three lists with SequenceEqual and the dedicated comparers, but only when both sides are non-empty. It then returns basicEquals || (basicEquals && …). That expression reduces to basicEquals, so the list comparisons never affect the result. SequenceEqual is also order-sensitive, so the same complements loaded in a different order would not match.

I want the result to be basicEquals joined by && with one check per list. Each list check passes when its comparison succeeded or when this item's own list is empty. I also want to sort both sides before comparing: complements by CodigoComplemento, additionals by RegistroMercadoria, observations by CodigoObservacao. I choose sorting over a set comparison because the comparers are built for sequences and Quantidade can matter per entry. One thing to look at: if this item has entries and the other's list is empty, the result depends on how complementosEqual and the other flags are initialised. The reverse case, an empty list here, passes regardless of the other side, so the check is asymmetric and deserves a look.

Sorting only helps if the keys are populated. The repository query that loads an item reads RegistroComplemento and RegistroObservacao, so those columns have to be aliased to CodigoComplemento and CodigoObservacao. Otherwise Dapper probably leaves the properties at their defaults. Tests should cover these cases: equal items with lists in different orders compare equal, a differing complement, additional or observation makes them unequal, and items loaded from the database carry the codes.